If a manual review delivery is cancelled while it waits for a running background comparison to finish, the request is never marked failed. The error just escapes. Cancelling while waiting should leave the request in a failed state, like any other failure, without disturbing the shared generation gate.

Right now the coordinator calls GenerationGate.WaitAsync(ct) before the try block. If ct is cancelled while a manual request is queued behind a comparison, the exception is thrown outside the try. It skips the handling inside, which probably is what records the request as failed, and the caller gets an unhandled cancellation. The finally block's unconditional Release is only correct because the wait happens before the try.

I want the wait inside the try so the existing failure handling also covers a cancelled wait. I prefer this to wrapping the wait in its own try/catch, which would copy that failure logic. Once the wait is inside, the finally must not release a gate it never took. Releasing anyway would over-release the semaphore and could let two syntheses run at once. So an acquired flag is set right after the wait succeeds, and Release runs only when it is true. I still need to check that the catch path handles OperationCanceledException the way the comment says. A test should hold the gate, cancel a waiting manual request, and assert that the request is marked failed and the gate's count is unchanged afterward.